Deserializing an AccountsReceivableSearchResult that was serialized for a version below 13 fails because the reader always requires the IsLinked element, even though the writer leaves it out for older versions. A round-trip at older versions should succeed and read the remaining fields correctly.

Right now ReadXml reads IsLinked with ReadRequiredElementAsBoolean every time. The existing comment already admits that WriteXml gates this element by version, so a document written below that version has no IsLinked element. The required read then fails, or it hits the next element instead, and the whole deserialization breaks. The reader simply doesn't match the writer. The fix is to use the same gate on the read side. When versionNumber >= 13, read IsLinked as required as before. Otherwise skip it and leave IsLinked at its default. I'm keeping the required read rather than making it optional so that newer documents missing the element are still caught. It is probably worth confirming that WriteXml's threshold is exactly 13 so both sides agree. A test should serialize at version 12 with IsLinked set, deserialize at 12, and check that later fields like TotalReceiptAmount and Priority.Name come back intact.